Idle NPCs that are set to wave at a nearby camera can start several overlapping wave timers. These timers keep running after the NPC is torn down and then touch its animator. Each NPC should have at most one pending wave at a time, and teardown should stop all of its scheduled timers, not only the start timer.

Right now the idle branch of the update only checks `!_waving` before scheduling a delayed wave through `vp_Timer.In` and storing it in `_waveTimer`. During the 0.5 to 2 second random delay, `_waving` is still false. So every frame the camera is within `IdleWaveDistance`, another timer gets queued, and `_waveTimer` keeps being overwritten. The inner 0.25-second timer that clears the Wave bool isn't stored anywhere. On top of that, the cleanup method cancels only `_startTimer`, so `_lockTimer` and any wave timers can still fire on a destroyed or disabled NPC.

The simplest fix is to also require `!_waveTimer` before scheduling, and to assign the inner timer to `_waveTimer` so cleanup can reach it. I need to check that `_waveTimer` is reset to null once the reset callback runs. If it isn't, the guard could block any later wave. That probably needs a look elsewhere in the file. Cleanup should then cancel and null both `_lockTimer` and `_waveTimer`, using the same pattern as `_startTimer`. A test should confirm that standing near an idle NPC produces a single wave per cycle, and that destroying the NPC mid-wave leaves no callbacks firing.